The automatic-colour marker 0xFF000001 is written as a bare literal in many places, including this input field's caption style. Readers must guess its meaning from comments, and a typo in any one copy would go unnoticed. It should be referred to by a single shared name.

In the caption style setter of this input field, nCouleur is compared against the literal 0xFF000001. When it matches, the phone's textbox foreground system brush is used; otherwise the value goes through s_RGB2Brush. The same literal shows up in labels, option fields, buttons, the core property dictionary and the brush lookup. Some copies use a u suffix and some do not. Only comments explain what it means. I'll compare against UtilCouleur.IDCouleursSysteme.Automatique everywhere instead of keeping a file-local constant, so every caller shares one definition.

This constant probably has to be a uint equal to 0xFF000001 so the comparisons and the uint field initializers in the button settings still compile and behave as before. Behaviour should not change here: the automatic value still picks PhoneTextBoxForegroundBrush, and any other value is still converted as RGB. A test should check both branches. The marker value should give the system brush, and an ordinary value like 0xFF000002 should give an RGB brush.